The code that connects to the eTakeoff bridge over IPC has a couple of maintenance problems. The IPC URL is built into a local variable with a misspelled, meaningless name, and the same URL string is then typed out a second time for the proxy call. The two copies could drift apart, so the logged URL would no longer match the one actually used. The helper that builds the bridge's process start info also has a typo in its name. Please tidy this up so the logged URL is always the one connected to and the names read correctly, with no change in behavior.

Right now the connection method builds the URL `ipc://AssembleeTakeoffBridgePort:{sessionID}/AssembleeTakeoffBridge.rem` into a local called `rotDuredURl`. It logs that local once, guarded by `_loggedIpcUrl`, and then passes `Activator.GetObject` a second interpolated string with the same text instead of the local. The two happen to match today, but the log line exists to show which endpoint we target. If someone edits one literal and not the other, the log would quietly show the wrong URL. The variable name is unclear and helps nobody reading the code. I'll rename it to `ipcUrl` and pass that single variable to both the log call and `Activator.GetObject`, so one value drives both.

The static helper `GetTheTAAppStartuoInfo` misspells "Startup". It has two callers in view: the active check, which combines `WorkingDirectory` and `FileName` to see whether the bridge executable exists, and the launch path, which sets it as `StartInfo` on a new `Process`. I'll rename it to `GetTheTAAppStartupInfo` and update both call sites. The method is static and probably private to this class, but I still need to search the project for other references before renaming. I'm leaving the rest of the name, including "TA", as it is, because changing more than the typo would widen the edit for little gain.

Behavior stays identical. The URL text and its interpolation of `sessionID` don't change. Logging still happens only once per `_loggedIpcUrl`. The start info contents, including the `Debugger.IsAttached` branch, aren't touched. A test, if one is practical, should pin down that the logged URL and the URL handed to the proxy are the same for a given session ID. It should also confirm the start info still resolves to the same path. Beyond that, a clean build is the main check that the rename caught every caller.